The display filters on a signal sheet trace (low and high cut-off, powerline, frontal, ECG artifact) do nothing today. Whether set by the user or restored from a saved sheet, the trace still draws the raw samples. The step-plot and fill options draw the same plain line as the default. Copy on a trace puts nothing on the clipboard. The view also contributes no model of its own, so its settings cannot be saved and restored. Traces should draw through their filters and honour the step and fill styles. Copy should give the shown samples as text.

Right now SignalView keeps a single `_signal`, and the polygon cache is built directly from it. `CreateFilter` only calls `ClearCache`. So whatever values LFF, HFF, PowerlineFilter, FrontalSignalDisplayFilter or EcgArtifactFilter hold, the cache fetches the raw samples again. In the draw loop, the `DrawAsStepPlot || FillPlot` branch and the else branch both call `canvas.DrawLines(pen, shifted)`, so neither style changes anything. `Copy(bool, bool)` has an empty body. The view also has no `GetModel` override, so a sheet model probably has no signal-view entry through which the filters could be saved or restored.

The cause is that nothing stands between the source signal and the cache. I'll keep `_signal` as the untouched source and add `_shownSignal`, the signal actually drawn and copied, and point the cache at it. I won't overwrite `_signal` with a wrapped signal. That would stack a new filter on the old one every time the settings change, and it would break `SubstituteSignal`. `CreateFilter` rebuilds `_shownSignal` from `_signal` each time, so the outcome depends only on the current settings. `SubstituteSignal` then just sets `_signal` and calls `CreateFilter`, which redraws.

The chain runs in this order. The frontal filter applies only when its option is set and the signal type is one of `FrontalSignalDisplayFilter.ApplicableSignalTypes`. Then a `SignalDisplayFilter` applies when LFF > 0, HFF > 0 or the powerline filter is on, and it is passed `_signal.IsOnline`. Last comes the ECG adaptive filter, fed with the recording's EKG signal. Workspace, Recording or the EKG signal may each be missing, so the ECG step is skipped when no ECG turns up. If `_signal` is null, the shown signal stays null and no cache is built. The cache holds a reference to the signal it was built with, so clearing its polygons is not enough. I also set `_cache` to null, so the next access builds a new cache on the new chain.

For drawing, the step plot turns the points into steps: before each point after the first, I insert a point at that point's X and the previous point's Y. The fill closes the polyline down to `bounds.Bottom` and paints it in the signal colour at alpha 128, disposing the brush. The line is then drawn over the fill. Step and fill can be combined, because the fill uses the already-stepped points.

Copy writes tab-separated time and value lines. It takes the sheet's selections if there are any, otherwise the time axis window. For each range it reads every session overlapping the range. The indices are clamped to 0 and the session's `NumberOfSamples`, and a read happens only when the end is past the start. It reads from `_shownSignal`, so the copied values match the trace on screen. Image copy stays out of scope, so the method returns when `asData` is false.

Other changes: `GetModel` returns the application model's signal view, and the model's restore calls `view.CreateFilter()` after setting HFF, LFF and FillPlot, otherwise restored filters would not take effect. The test should open the sheet, turn off background calculation so polygons are ready at once, and set a 0.1 Hz HFF on the thorax trace through the model. After `RestoreSheet`, it should check that the pixels in the trace colour differ from the unfiltered drawing.